When the common rule panel is opened from SystemProxy to show rule text, the code fills the panel immediately after requesting an asynchronous add. At that moment the panel may not exist yet, so the lookup can fail, or the title and labels may never be drawn. The rule panel should reliably show its title, labels and scroll view every time it is opened.

Right now the method calls AddPanelAsync for UIPath.CommonRulePanel and then immediately calls GetPanelComp<CommonRulePanel>. The code's own comment admits it relies on the panel already being findable. Because the add is asynchronous, that assumption probably fails whenever the prefab isn't cached. GetPanelComp then likely returns null, and ResetView throws. Even when the component is found, it may not have started yet. I want the population step to run only once the panel has started. Adding a synchronous wait or polling would be clumsy. The UIManager appears to offer AddPanelStartAsync<T> with a typed callback, which fits better, though I should confirm it invokes the callback after Start.

So I move the whole body into that callback: ResetView, then the loop where index 0 becomes the title via SetTitle and later entries go through AddLabel with their spacing, color, font size and alignment, then EndScrollView. The early-return guard above stays as is. One point to watch is that pkDescs is captured by the closure. If the caller mutates or reuses that list before the callback fires, the panel would show changed data, so the caller still needs a look. A test should open the panel cold and check that the title and labels appear without a null reference.